In the fixed-concepts-by-concept screen, adding a single amount row for a legajo relabels the Importe tab as "Incluir (n)" instead of "Importe (n)". Adding a percentage row does the same to the Porcentaje tab. The header should keep its real name and show the updated count, as it does after other operations. We also want a regression test covering that flow, plus copying amounts from another concept, so the label and the copied data stay correct.

When a new amount is saved in frmLegajosConceptosFijosPorConcepto, the handler adds the row to dtImporte, moves bsImporte to the new legajo, and sets the text of TabPageImporte to "Incluir (" plus dtImporte.Rows.Count. The percentage handler does the same for TabPagePorcentaje with dtPorcentaje. The count is right but the prefix is wrong: "Incluir" looks like a leftover from a similar form. Elsewhere the header reads "Importe (n)"; the existing test checks that after its flow.

The fix is just the literal: "Importe (" in the amount path and "Porcentaje (" in the percentage path, each keeping its Rows.Count. I considered routing both through one helper that recomputes the labels. It would be tidier, but that is a wider refactor than this bug needs. Other places that set these headers probably already use the right words, but I still need to check them.

The new test, C20, creates legajo 5022 and opens the screen from ConceptosFijosPorConceptoToolStripMenuItem. It enters concept 5001 and saves an amount of 777,25 through cmdNuevoImporte, then asserts the tab reads "Importe (1)". It then switches to concept 5000 and copies from 5001 through cmdCopiarImporte. It asserts that LEGAJOS_CONCEPTOS_FIJOS_IMPORTE has 777.25 for legajo 5022, code 5000, and that the label is still "Importe (1)". That covers the decimal-comma input and the label after both adding and copying. The percentage path gets the same fix but no test here.